The free update dialog does not appear centred on the usable desktop area when the work area does not start at the screen's top-left corner, for example when the taskbar sits on the left or top edge. It should be centred within the work area wherever that area sits.

The load handler sets Left and Top by taking half of SystemParameters.WorkArea's Width and Height and subtracting half of the window's own Width and Height. That treats the work area as though it starts at the origin. When the taskbar is docked on the left or top, the work area's Left or Top is non-zero. The computed position then lands off-centre by that amount, and part of the window can slide under the taskbar. The existing comment already says the intent is to centre on the work area and exclude the taskbar, so the arithmetic simply lags the stated intent.

The fix is to add WorkArea.Left and WorkArea.Top as offsets. WindowStartupLocation.CenterScreen is a possible alternative, but it centres on the full screen rather than the work area, which goes against that intent. The NaN caveat for Width and Height still applies unchanged. A test should set the work area with a non-zero left or top offset and check that the window's centre matches the centre of the work area.